The compiler-selection and output-type logic in the launcher form is full of bare numbers: 0, 1 and 2 for ADS1.2, RVCT3.1 and GCC, and 0 to 3 for the VXP, VSM, VSO and library output types. The meaning lives only in trailing comments like "//ADS" or "//vso", and some branches have no comment at all. That makes the combo-box rules hard to read and easy to break when someone edits them. Please make these comparisons and assignments say which compiler or target they mean. Stored registry values and on-screen behaviour must stay exactly as they are.

Today `_compilerType` is an int with an implied mapping. 0 is ADS1.2, 1 is RVCT3.1 and 2 is GCC. On first run it is written to the registry as a DWord, and a stored value of 3 or more is reset to 0. The handler for the compiler combo box turns the selected text back into 0, 1 or 2. The routine that fills the combo box compares `iMreType` with 0, 1, 2 and 3. It also checks `_compilerType == 2` to send a stored GCC choice to ADS1.2 in the VXP-with-VPI case, and `_compilerType != 2` to pick RVCT3.1 for VSO. Separately, the code that parses `GetOutputType()` checks `ioutType == 2` to bump `nSet` for VSO. Some of these numbers have a short comment and some have none. The library case (3) has nothing at all.

I'll use the project's `ARMCompiler` and `TargetType` enums and cast them to int at each comparison and assignment. I won't change `_compilerType` itself into an enum field. It goes straight into `SetRegitemValue` as a DWord, is read back through `Convert.ToInt32`, and is assigned to `cbxCompiler.SelectedIndex`. Changing its type would ripple into all of those paths. Keeping the int and casting only where a meaning is needed keeps the change mechanical. Before relying on the enums I need to check that `ADS12`, `RVCT31` and `GCC` really are 0, 1 and 2. I also need to check that `VXP`, `VSM`, `VSO` and `LIB` are 0 to 3. If any member differs, the registry contents and the index-based selection would silently shift.

The index-based branches are the sensitive spot. For the untrimmed VXP and library cases, `SelectedIndex = _compilerType` still only works because the combo box lists ADS1.2, RVCT3.1 and GCC in enum order. I'm leaving that assignment alone, along with the comment explaining why the trimmed cases select by text. The `>= 3` sanity check on the registry value also stays a raw bound. It is a count, not a compiler, so forcing it into an enum name would hide that. The fallback it assigns becomes the ADS member, as does the first-run default.

The old trailing comments ("//ads", "//VXP", "//RVCT", "//vso") become redundant once the names are in the code, so I drop them. I keep the longer explanatory comments, such as the one saying GCC isn't offered for VPI and the one about VSO having no ADS. They explain rules, not numbers. The `ioutType` comparison in the output-type parsing gets the same treatment as `iMreType`, because it compares against the same target-type numbering.

A test should confirm that behaviour is unchanged. Selecting each combo entry must store 0, 1 and 2 respectively. A missing registry value must produce 0 and write it. A stored value of 3 must reset to 0. The combo box must end up with the same items and selection for each output type, with and without the VPI flag, including a stored GCC value under VXP+VPI (should show ADS1.2) and under VSO (should show GCC).